The packet handlers name their cast message variable after the packet type, using awkward casing like cG_ZhuanJingOpt_Ask. Each handler spells it differently, which makes them harder to read and compare. The handlers should use one consistent, readable name for the incoming message, with behaviour unchanged.

The ZhuanJing option handler casts msg to CG_ZhuanJingOpt_Ask, returns if the cast yields null, and switches on Type. Type 0 calls XingHunZhuanJingLevelUp with ZhuanJingId, and type 1 calls RequestResetXingHunZhuanJing. The local variable is cG_ZhuanJingOpt_Ask, a camel-cased copy of the type name. The sibling handlers follow the same pattern: TeZhiOpt, RewardType, StarSoul, XingYu and others. Each has its own variant such as cg_RewardType or cG_TeZhiFenJie, so the handlers read inconsistently and the type name is repeated on every access.

I'll rename the local to message in this handler and in the related ones. I won't rename by type, because that keeps the inconsistency. Nothing else changes: the null check, the early returns, the switch cases and the calls all stay the same. Any remaining uses in the parts I haven't looked at closely still need a check so the build doesn't break. No behaviour changes, so compiling is the main check, and any existing dispatch tests for Type 0 and 1 should still pass.